Several UI test classes each carry their own private reflection helper to simulate key presses and toolbar clicks. Some reach straight for `OnKeyDown`, `OnClick` or `CellBounds` inline at the call site. The copies have drifted apart: one `Press` defaults to Enter and another requires the key. Every new test ends up pasting the same reflection again. I want a single shared way for tests to press a key on a control, click a DotNetBar toolbar or menu item, and find a spread cell's bounds. The tests should then read the same everywhere and behave exactly as they do today.

In `AttrTests` a private `Press(c As Control, Optional key As Keys = Keys.Enter)` invokes the non-public `Control.OnKeyDown` through reflection with a new `KeyEventArgs`. `DesignerDialogTests` has a near copy where the key is required. Beyond those, `FrmEMRFormMakeTests` has its own `Click` for `BaseItem.OnClick`. It also calls `FpSpread`'s hidden `OnKeyDown` and `CellBounds` inline. `EMRFormListTests` and `EMRUsersFormTests` repeat the `OnKeyDown` reflection inline as well. The behaviour is identical in each place; only the spelling differs.

The tests already share a `Ui` class that provides `Pump`, so that is where these helpers belong. I'll give it public shared `Press`, `Click` and `CellBounds`. `Press` keeps the optional Enter default from the `AttrTests` version, which lets the chart-number lookup in `EMRFormListTests` become a bare `Ui.Press(f.txtChart)`. Callers that pass Delete or Enter explicitly keep doing so. `Press` looks up `OnKeyDown` on `GetType(Control)` rather than the concrete type, the same way the `AttrTests` version already does for `sprItems3`. `FrmEMRFormMakeTests` currently looks the method up on `FpSpread` for `sprAttribute`. Because `Invoke` dispatches virtually, the spread's override should still run, but I'll confirm that test still deletes the row. `CellBounds` takes the spread and the sheet separately, matching the hidden method's parameters. `DoubleClick` in `FrmEMRFormMakeTests` then just passes `spr.ActiveSheet`.

I'm considering moving `DoubleClick` too, but the versions in `FrmEMRFormMakeTests` and `EMRUsersFormTests` have different signatures. Unifying them is a separate decision, so they stay local for now. The reflection on `OnMouseDoubleClick` stays inside `DoubleClick`. In `AttrTests` the private `Press` is deleted and every call becomes `Ui.Press`. The test there already has a local named `ui` (it asserts on `ui.Seen`). VB is case-insensitive, so inside that scope `Ui.Press` probably resolves to the local instance rather than the class. Calling a shared member through an instance compiles with at most a warning and calls the same method, but I'll check the build for it. Each file may be left with an unused `System.Reflection` import, which is harmless, but I'll tidy it where nothing else uses it.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour. Among them: the active row index reaching 3 after three Enters, Delete removing `항목1`, the duplicate field-name message after the `btnField` click, and `Check2` moving to row 0 after Delete in `sprAttribute`. All of these must still pass.